Two `TimelineHistory.AddEntry` calls log successful app updates, one for a single app and one inside the update-all loop. Both pass the category as an interpolated string with nothing to interpolate. This reads as a mistake and probably draws an analyzer hint. The category should be a plain literal, with logging behaviour unchanged.

When an app updates successfully, the code sets the status to `UpdateStatus.Completed` and calls `TimelineHistory.AddEntry`. It passes a category, a Turkish message and an English message. The first argument is written as `$"Update"`. It has no placeholders, so the `$` does nothing, and the compiler produces the same constant "Update". The Turkish and English messages do use `{appInfo.Name}` and `{app.Name}`, so their `$` prefixes are needed. The same pattern appears in the single-app path and in the loop over several apps.

My fix is to remove the `$` from just the category literal in both places. Output stays byte-for-byte identical. The message strings keep their interpolation, and nothing downstream that groups or filters by the "Update" category can see a difference. I'm doing this as a tidy-up alongside a similar cleanup elsewhere, where an unused `stdErr` capture goes away but `ReadToEnd` is still called before `WaitForExit`. There is no behaviour here to test. A build without the redundant-interpolation hint is enough.